In the sky store exchange panel, when the grid reloads or the selection is dropped, the detail pane goes back to its empty state, but the panel still remembers the old selected item. Later actions can then act on an item the player no longer sees as selected. Whenever the empty detail pane is shown, the panel should treat nothing as selected.

The panel has three places that switch the detail pane to its empty state by turning on m_Obj_rightEmpty and turning off m_Obj_right. One is after the grid reloads, where a comment notes that reloading clears the visible selection. The other two are else-branches in later blocks, probably refresh or callback paths. None of them touches selectedIndex. The UI says "nothing selected" while the field still holds a stale index. Any code that reads selectedIndex afterwards will act on an item the player doesn't see selected: redisplaying it, exchanging it, or reapplying the highlight. I still need to confirm which code reads it.

The simplest fix is to set selectedIndex to -1 at each of these three sites, right next to the SetActive calls, so the field and the visible state change together. Pulling the three into one helper would be tidier, but each block is only two lines, so I'll keep the change small. I also need to check that -1 is the value the rest of the panel already uses for "no selection", and that readers guard against it before indexing. A test should reload the grid, or hit each empty branch, after a selection and check that selectedIndex is -1 and the empty pane is showing.